The scene builder that sets up the player hard-codes the mesh animation's clip names ("Open", "Close", "Chew", "Release") and their lengths. These can drift from what the player really uses, so scenes can behave with made-up timings. The fixture should only provide a bare Animation component.

Right now the scene setup adds a SkinnedMeshRenderer named "WBCMesh" under the player and gives it an Animation component. It then registers four clips through an AddClip(name, length) call: "Open", "Close" and "Release" at 0.3f, and "Chew" at 0.5f. That puts clip names and durations in the scene fixture, so anything timed off those clips runs on numbers the fixture made up. I could keep the call and try to keep the numbers in sync, but that keeps the duplication. I'd rather have the fixture attach the Animation and nothing more. The hover height, collider, explosion and blood setup stay as they are.

Dropping the registration means whatever plays these clips must still find them. So I need to check where the player or its motor gets its clips from now, and change that code in the same step. Once the scene no longer calls the name-and-length AddClip helper, I should also check whether anything else still uses it. A test should build this scene and drive the player through open, chew and release. It should then confirm that the clips exist and play without the scene having registered them.